The request code for the VMMS API is hard to read because several names say the wrong thing. The helper that builds the endpoint path and picks the HTTP method is named as if it looked up an operation type. The parsed error body is called "text", and the stream used for every successful response is called a debug stream. The request-ID header name is also typed inline as a bare string. I want these names to match what the code does, with no change in behaviour: the same endpoints, methods, headers, timeouts and error handling.

Today the send method builds its URL by joining CONSTANTS.vmms_url_root with the result of GetOperationTypeByEnum. That helper takes the operation type and meeting id, returns a path under the service root, and passes the HTTP method out through an out parameter. Its doc comment already calls it a mapping from an operation to a path and method, with unknown operations giving GET on the bare root. The name says the reverse, as if it returned an operation type. I will rename it to GetEndpointByOperationType and update its one call site, keeping the signature, the out parameter and the body as they are. Any other callers still need a look, though it is private static, so they can only be in this class.

The other names are fixed the same way. In the error path, the object parsed from the response reader is the whole JSON error body, not text, and the code indexes it for "messageKey". I will call it errorBody. The null check still gives string.Empty, and the JsonException catch is unchanged. In the 200 OK branch, debugResponseStream is the real stream that fills ResponseJsonString, so I will call it responseStream. The null check and the UTF-8 StreamReader stay as they are.

The "Request-ID" header is a literal next to the Authorization header. I will use a shared CONSTANTS.requestIdHeaderName instead, so the name lives in one place. That constant probably has to be added to the constants class, and it must hold exactly "Request-ID", or the server will stop getting the request id. This is the one spot where a rename could change behaviour, so it needs checking. KeepAlive = false and the 15000 ms timeout are not touched. In the meeting model, GetDIDsText gets matching local renames: Text becomes text, and Type becomes tollFreeLabel, which says what the value is. Its output is not changed.

A test should pin down what must stay fixed. The outgoing request still carries a header named "Request-ID" with the stripped GUID. Each operation type still maps to the same path and method, including the GET-on-root fallback. An error response with a messageKey still surfaces it, and a null body gives an empty key. GetDIDsText still emits the heading and the " Toll-Free" lines as before.